Nothing tests the heartbeat endpoint end to end. We need a test showing that heartbeats run the daily tasks, so a person who asked for the escalation report actually gets it mailed. It should also show that when several heartbeats hit at once, one does the work and the others answer as locked instead of running the work again.

The heartbeat has two jobs. It runs the daily maintenance, which queues a person's escalation report, and it sends queued mail. It must also refuse to run twice at the same time. The test class has helpers like AdminWithMail, Submit, Heartbeat and SentMail, and I'll use those rather than poking at internal queues, so the test checks what a user sees. I create an account with a unique address and fEscalationReport set. Then I call Heartbeat twice, because the first run probably only queues the report and the second sends it. I check that the mail to that address contains "Subject: Escalation report subject none".

For the locking, I fire four parallel GETs of heartbeat.asp, each from a fresh BehindSite, and trim the responses. I believe a locked reply starts with "#" and a normal reply is "-" or "+", but I should confirm that against the heartbeat handler. I assert at least one of each. Four requests is a heuristic, and the test could be flaky if one heartbeat finishes before the next starts, so that timing is worth checking.